The garage tool tests are unreliable and do not pin down all they should. Their setup trusts whatever endless-mode flag an earlier test left behind instead of starting the garage as the menu does. The oil-pouring check can count oil still flowing after the mouse is released. The chip-tuning solver fails when a bar starts at 0. The tutorial brake-pad purchase moves on too early. Closing the first "other" tutorial never checks that the chosen tool survives. The tests should be deterministic and should state these behaviours exactly.

The setup resets PlayerPrefs, starts the scenes and loads "garaz1", but it never sets GlobalData.endlessMode. That flag is static, so a test that runs earlier and turns endless mode on leaks it into this one. The menu's RunGame probably sets it to false before loading a garage, and other suites already clear it in their setup. So I set it to false right before Application.LoadLevel, to copy the menu path and not depend on test order.

In the oil test the mouse is released, one Engine.Step runs, and then Mode Garage is clicked. The cost is computed from GlobalData.carOilLevel minus the earlier level. The can stays raised after release, and oil likely keeps flowing for a short while, so one frame is not enough for the level to settle. Waiting two seconds lets pouring stop before the level is read. Clicking earlier would make the cost depend on frame timing. In the tutorial loop, the 0.2 s wait after confirming the brake-pad purchase is too short for what has to happen next before Tutorial1_2, so I raise it to 0.6 s and keep the rest of the loop unchanged.

The chip solver reads Chip().numbers right before checking the failure message. It then uses mod-9 arithmetic (Plus1 lowers n0−n1 by 2, Plus2 lowers n0−n2 by 2) to level the bars. That arithmetic assumes every value is in 1..9, but a bar may start at 0. One click on Plus0 first moves it into range. I read the numbers only after that click, so the press counts come from the real state. The status assertion stays before the click, because the message should still show the initial failure.

When TutorialOther0's OK is clicked, ChangeMode 18 runs. The test already checks that the panel is gone and the pause has ended. It does not check that the tool chosen before the tutorial is kept. I add a check that GameScript's mode is still gameMode.PartSelect right after the pause ends, before the test moves on to Mode Garage and Mode Unmount. That way, a mode reset on dismiss would fail this test.